The routine that builds the widest memory-figure placeholder uses awkward names (the_Lngth, The_Biggest_Num) and a ulong loop counter for what is only a digit count. Please tidy it so it reads clearly and follows the file's naming style, with identical output.

Right now the code takes the length of totalPhys.ToString(), casts it to ulong as the_Lngth, and loops with a ulong counter to build The_Biggest_Num as a run of 1s with that many digits. The result is comma-formatted through ToCommaStr when ShowComma is set, and the 1s are then replaced with N. Nothing is broken. The names are inconsistent and the ulong cast on a string length is pointless, since Length is already an int.

I keep the string-length approach and the loop, but rename the variables to totalDigits and biggestNum and make the count and counter plain ints. The accumulator stays ulong because it feeds ToCommaStr and can grow large. I don't switch to a numeric shortcut, because that would change behaviour for no gain. The loop still runs totalDigits times, and the final string should be identical, including when totalPhys is 0 and has one digit. A test should compare sBiggestMem before and after for a few totalPhys sizes, with ShowComma both on and off.